Importing fonts has two problems. OpenType files with CFF outlines (the 'OTTO' signature) are rejected, even though they are ordinary sfnt fonts users expect to work. Also, re-importing a file whose internal name differs from the one already in the list leaves a stale entry pointing at the same destination path. Both should be fixed.

The import path builds a new FontEntry with FontSource.Imported and rebuilds s_all. It drops only the entries whose Name matches case-insensitively, then inserts the new entry after the last non-system font. If an earlier import landed at the same dest under a different name, both entries survive. They then point at one file, and the old one describes content that has been overwritten. I also want to drop any entry whose Path resolves to the same full path as dest. I compare with Path.GetFullPath and OrdinalIgnoreCase so that differences in relative form or letter case do not hide a match. The null check on f.Path is needed because some entries, probably system ones, may have no path. Matching on names alone cannot catch this case.

In the header reader, the sfnt version check accepts only 0x00010000 and 'true', so CFF-based OpenType is refused before the table directory is read. Adding 0x4F54544F keeps the "raw sfnt only" rule while covering OTTO, which has the same directory layout. Tests should cover two things: that an OTTO file is accepted, and that re-importing to the same dest under a new name leaves a single entry.